When an artpack is applied with entity replacement turned on, the replacement pass can also pick up the entities it has just created and replace them again. Each existing entity should be replaced exactly once, so scenes end up with the intended props and no repeated work.

Right now the replacement loop walks the `Transform` children of `VRMT_Entity.entityContainer` directly. For each child it calls `VRMT_Entity.Create` with `originalArtpackPropIdx`, copies the scale and calls `Destroy` on the old object. `Create` probably parents the new entity under the same container, and `Destroy` only takes effect at the end of the frame. So the live child enumeration keeps growing while it runs, and the new replacements get visited and replaced in turn. To fix this I need to take a fixed snapshot before creating anything. `GetComponentsInChildren<VRMT_Entity>()` gives me an array up front and hands me the entity component directly, so I no longer need `GetComponent` on each transform.

`GetComponentsInChildren` is not identical to enumerating direct children. It also returns deeper descendants, and the container itself if it carries a `VRMT_Entity`. By default it skips inactive objects. Children without the component are now skipped instead of throwing a null reference. I still need to confirm that entities are never nested or inactive, or else pass `includeInactive`. A test should apply an artpack to a container holding N entities and check that it ends with exactly N entities. Each should have the original position, rotation, scale and prop index, and `Create` should be called N times.